The trap update system schedules its parallel job but never hands that job to the system's own dependency chain. Later systems can then touch trap data while the job still runs. Separately, the spikes appear animation gets switched to None when the map does have spike streams. Both should work.

Right now OnUpdate keeps the handle from Entities.ForEach(...).ScheduleParallel(Dependency) in a local jobHandle. It passes that handle only to _taskMasterSystem.AddJobHandleForProducer. The system's Dependency property is never set to the new job, so anything scheduled after this system does not wait for the writes to TrapComponent, Translation and Rotation. I will assign the scheduled job straight to Dependency and pass Dependency to the producer. That way the task master and the rest of the frame share one handle. A second local copy would be easy to let drift out of step again.

In the appear-animation helper, the guard checks streamHashMap for (int)tc.appearAnimationType. When that key is missing, it sets appearAnimationType to None and returns. The helper probably plays the SpikesDown stream, so the check should ask for that same key. Otherwise it resets traps whose spike stream does exist. I still need to confirm what the rest of the helper reads from the map.

The StreamAnimationType-based initializers in AnimationStreamDataType also need explicit int casts to compile. A test should show that trap components are not written while a later system reads them, and that a spike trap with a SpikesDown stream keeps its appear type.